The Outlook ribbon code no longer matches the search-entity and save-method names that the shared Office libraries now use, so the add-in does not build against them. The search-type dropdown, its label, and the stored "last used search type" all depend on those names. The main part of the mail save split button should also do the same quick save as the other ribbon's split button. Wanted: the ribbon compiles again and behaves as before. Every search type selects and labels correctly, Documents remains the default, and the save button saves quietly.

Today this ribbon class picks search types through members such as SearchEntity.MSOutlook_People, MSOutlook_Documents and MSOutlook_Quotations. They appear in six methods. Ribbon_Load seeds the add-in's selected entity from OfficeCore.Setting.MSOutlook.LastUsedSearchEntity, with Documents as the default. GALNENIXSearchTypeRibbon_Click maps the preference strings "1" through "10" to an entity. The two search handlers write the selection back to LastUsedSearchEntity. GetSelectedSearchEntityLabel and LastUsedSearchEntityLabel turn the entity into a translated label through OfficeCore.Term.String. The split button's main click calls DocumentController.Current.SaveDocument with SaveMethod.Save.

The add-in's other search code is moving at the same time from singular and domain-specific names (Document, HrmResource, FinTransaction, Quotation, and so on) to one set of plural names: Documents, Resources, Accounts, Requests, Items, Projects, Assets, Invoices, Opportunities and Quotations. The other ribbon is moving from SaveMethod.Quiet to SaveMethod.QuickSave. So the enums this project consumes probably now expose only those names, and this file's MSOutlook_* references and SaveMethod.Save stop resolving. I'll bring this class onto the same vocabulary so that all the search code refers to one entity set.

The mapping needs care with People. The old MSOutlook_People becomes SearchEntity.Resources, and the label stays OfficeCore.Term.String(13, "People"). The other file's fallback loop also maps preference 1 to Resources, so both sides agree on what "1" means. The other entities map one to one by name, and I keep the term IDs and default strings as they are. I choose renaming at each use site over a local alias layer, such as constants or a translation function. The other files rename directly, and a second set of names here would just drift again.

For saving, the other ribbon's comment says the main part of its split button does the same quiet save as its Save item, and it now uses QuickSave. This class's MailSaveRibbonSplitButton_btn_Click used SaveMethod.Save. I'm switching it to QuickSave so both split buttons behave the same. I should still check in the controller whether Save differed from QuickSave here, for example by showing a dialog, because this part is a change in behaviour, not only a rename.

The edge case is the persisted setting. LastUsedSearchEntity stores an enum value. If the renamed members kept their numeric values, stored choices still resolve. If they didn't, a user's saved choice could point to a different entity or to none. That needs a look at the enum definition. An unknown value falls to Case Else. In GetSelectedSearchEntityLabel that path reloads from LastUsedSearchEntityLabel, which overwrites the selected entity, and LastUsedSearchEntityLabel itself returns Nothing for unknown values. So a bad stored value leaves the label empty and does not throw. The Select Case on allSearchPreferences(selectedIndex) still has no Case Else, so an unexpected preference leaves the selection unchanged, as it does today.

A test should check several things. Each preference "1" through "10" sets both selectedSearchEntity and Globals.CalvetroAddin._selectedSearchEntity to the expected plural entity, and the label shown afterwards is the matching term, with "1" giving "People". With nothing stored, Ribbon_Load and LastUsedSearchEntityLabel fall back to Documents. A value written by a search handler reads back unchanged. The split button click reaches SaveDocument with SaveMethod.QuickSave and the suppress flag still True. Beyond that, the whole solution should build with no remaining MSOutlook_* references.